The custom message window has a fixed size, with the message area capped at a fixed height and the buttons at a fixed vertical position. A long message is cut off, and a short one leaves an awkward gap above the buttons. The dialog should size itself to its text: long messages should wrap and be shown in full, and the buttons should always sit just below the message.

Right now the MessageWindow constructor sets ClientSize to 360×150 right after setting the caption. It places labelMessage with SetBounds(12, 12, 336, 90), and AddButton always puts buttons at y = 112, so any text taller than 90 pixels is clipped. I want the label to measure itself. It gets AutoSize with a MaximumSize of 336 wide and 0 high, which keeps the width fixed so the text wraps, while the height grows freely. It sits at (12, 16). Once the label's text is set and it is added to the form, I can read its Bottom. The button row goes at the larger of that Bottom and 60, plus 14, so very short messages still keep a sensible minimum height. ClientSize is then set from that top plus 38, which is the 26-pixel button height and a margin. That means ClientSize has to be set after the label, not before.

AddButton needs a top parameter instead of the hard-coded 112. The running left offset is no longer needed; the Yes/No pair and OK can use fixed x positions of 270 and 186, keeping the same spacing as before. A test should check three things. A multi-line message must not be clipped. The buttons must sit below labelMessage.Bottom. A one-word message must still give the minimum height.